The shared common library's namespace has moved from BELMETRA_Common to ETRIMP_Common, but the login and company-validation view model still points at the old name. Its using directive and every fully qualified reference to GlobalSystemParam use the old namespace, so the file no longer builds. Its references should target ETRIMP_Common. Login must behave exactly as before: the DL client check, the khda allow-list filtering and the company count shown afterwards all stay the same. A build that fails on this screen blocks the whole client, so the fix matters.

This view model runs the login validation. It imports the common library with a using directive. It also spells out BELMETRA_Common.GlobalSystemParam in full wherever it reads IsDLClientLogin or LoginCompanyList. Other members reach the same library without the prefix through the using directive: GlobalSystemParam.CurrentLoginStatus, CommonFunctions.GetCopyObject and CommonEnum.LoginStatus. Now that the library's namespace is ETRIMP_Common, the directive and every qualified reference in this file fail to resolve.

The fix is a rename inside this file. I change the using directive to ETRIMP_Common. Each BELMETRA_Common.GlobalSystemParam becomes ETRIMP_Common.GlobalSystemParam, and I keep the existing fully qualified form rather than dropping the prefix. Keeping the qualification changes the least. It also avoids any chance that a bare GlobalSystemParam resolves to a type with the same name in another imported namespace, such as ElraDor.Helper or EvmeBex. I haven't checked whether such a clash exists, so I won't depend on the unqualified form where the code was explicit.

An alternative is a namespace alias mapping BELMETRA_Common onto ETRIMP_Common. That would leave the file almost untouched, but it keeps the old name alive in the code and hides the move. The other files changing alongside this one rewrite their references directly, so I do the same here for consistency. One of them now imports CommonEnum with using static. That hints CommonEnum may be a class in the new namespace. Here, CommonEnum.LoginStatus is written with its type prefix, so it should still resolve through the plain using directive. I'll confirm that when I build.

Behaviour has to stay identical. In DL client mode, P3Dv5SpsmQ.GetAllKhdaData supplies the allowed ids, and a null or empty list stops the login. Only a first result key of "sql_success" fills LoginCompanyList. That list is cleared first, then filled with copies of rows where zl_id joined with khda_id is in the allowed list (or in nsrNOArray on the other branch). An empty list triggers the "获取当前登录企业信息失败" message. Otherwise ZsqyshlNum takes the list's count. None of these conditions or messages change. Only the namespace that owns GlobalSystemParam does.

Beyond this file, I need to search the whole solution for any remaining BELMETRA_ reference. That includes the message box types and the business logic namespace that other view models use, and probably XAML or resource files that name the old assembly or namespace. Every place that still uses the old name has to be updated before the build passes. The project references also need a look, to make sure they point at the assembly that now holds ETRIMP_Common.

For verification, the first check is that the solution compiles with no BELMETRA_Common left. After that, a test of the login flow should cover three cases. With IsDLClientLogin true and an empty khda list, login stops before user validation. With a khda list holding "A01" and a row whose zl_id is "A" and khda_id is "01", exactly that row lands in LoginCompanyList. When filtering leaves the list empty, the failure message appears and ZsqyshlNum is not updated.